When the get-prop popup is closed while the pause page (or a gift panel) is still showing, the caller's close callback never fires. The game should stay paused in that case, but whoever opened the popup must still hear that it closed.

Today the close path checks for NormalGame mode. Inside that check, it returns early if a PausePanel or DLGiftPanel is showing. That early return leaves the game paused, which is correct because those panels own the paused state. But it also exits the whole method, so whatever follows the block never runs. The caller's notification probably sits after the block, so it gets skipped.

I will fold the two "panel still showing" tests into the outer condition as negations. Then only the resume of DLGamePanel and pending gifts is skipped, and the rest of the method still runs. Adding a callback call before each early return would duplicate logic and is easy to miss the next time someone adds a guard.

The test opens a shown PausePanel, shows the popup with a counting callback, and clicks BtnSure. It should pin down that the callback ran and that TimeManager still reports paused. Afterwards it must hide the pause page and resume the game so later tests start clean.